Prefix and suffix key codes read from a scanner come out wrong whenever the key code group is 10 or higher. Groups up to 31 exist, so those scanners get their prefix, suffix 1 and suffix 2 settings dropped or mapped to the wrong key. The whole group value should be honoured. Separately, the configuration name written back to the device gets a stray apostrophe appended. The attribute request retried after a privilege-required response is also malformed, so that retry cannot succeed. All three should produce correct values and requests.

In this file the prefix, suffix 1 and suffix 2 key codes are each built from two raw parameters: 99 with 105, 98 with 104, and 100 with 106. The second value is already read properly, as the two characters after "0x" parsed as hex. The group value is not. Only the single character at index 3 is taken, and it goes through int.Parse as a decimal digit. "0x07" gives 7, which matches the comment's example. But "0x0A" or "0x1F" put a hex letter at index 3, so int.Parse throws and the catch swallows it. "0x10" gives 0, a silently wrong group. Groups run up to 31 according to a comment elsewhere, so anything from 10 upward is broken.

The fix is to read the group exactly the way the low byte is already read: characters 2 and 3, parsed as base 16. That keeps the two halves symmetric and needs no new parsing rule. I keep the multiply-by-1000 combination because the lookup tables compare against KeyCodeASCII values in that form. Switching to a 256-based encoding would break those comparisons. The existing comment already notes that 31 * 256 is avoided for range reasons. The largest result, 31 * 1000 + 255, fits in an int comfortably. Inputs shorter than four characters, or with a non-hex digit in that spot, still throw and land in the same catch, so the error behaviour stays as it is. I also update the comment to describe both values as hex bytes.

The same expression appears in at least two other places in the project: the key code lookup code and the parameter value code. Both have to change identically, or a scanner would be read one way and displayed or compared another. I should also grep for any remaining Substring(3, 1) on parameters 98 to 100.

The privilege retry is a separate bug. When GetScannerAttributes returns PrivilegeRequired, the code tries to prepend attribute 533 to the request. It wraps a fresh "<attrib_list>533," around attribs with its last character chopped off. If attribs already carries the attrib_list wrapper, which the closing tag handling suggests, the result nests a second opening tag and loses the final '>' of the original closing tag. The device would reject that. Inserting "533," right after the existing opening tag yields a well-formed list without guessing at lengths. Replace touches every occurrence, but a single request should contain only one opening tag. I should confirm how attribs is built earlier in the method.

The config name write appends an apostrophe after the padded name inside the value element. The device therefore stores the name plus a quote, one character longer than the padded name. The same stray quote sits in the equivalent write with id 616 elsewhere, so that one gets fixed too.

Tests should pin down the following. "0x0A" with "0x0D" yields 10013. "0x1F" with "0xFF" yields 31255. "0x07" with "0x0D" still yields 7013. A short or malformed group value still falls into the fallback path. The retried attribute request should start with "<attrib_list>533," and contain exactly one opening and one closing tag. The config name payload should be exactly the name padded to 16 characters, with no trailing apostrophe.